Several player-data queries (inventory and hero slot limits, tech bonuses, adventure slots, completed events, the money-tree check, usable-item detection and quest counts) compare game data codes against older enum types that sit apart from the game data classes. These should use the type codes defined alongside the data they classify, so there is one source of truth for them. Tech point usage is also wrong: it counts research of the adventure shop type, when only personal research should consume tech points. As a result, the player's remaining tech points are reported incorrectly.

Today this code mixes two sets of vocabulary. The records come from game data classes such as _WORKSHOPDATA_, _ITEMDATA_ and _QUESTDATA_, but their cType fields are compared against separate enums: WorkShopData.WORKSHOP_TYPE, RecordManager.WORKSHOP_TYPE, ItemData.TYPE, QuestData.TYPE and BKEvent.STATE_CLIENT. The data classes now carry their own nested code types (_WORKSHOPDATA_.Type, _ITEMDATA_.Type, _QUESTDATA_.QuestType, BKEventClient.STATE). Keeping both sets means the same byte value goes by two names in two places, and they can drift apart. I want every comparison here to use the enum that belongs to the data class, so the meaning of a code is defined in one place.

The tech point calculation is a separate, real fault. It adds uNeedTechPoint only when workData.ShopType equals SHOP_TYPE.ADVENTURE, but the rule is that personal research consumes tech points. The check therefore has to test SHOP_TYPE.PERSONAL. The guild tech reset elsewhere makes the same distinction: it keeps PERSONAL techs and clears every guild tech. Both places should agree on what "personal" means.

Most of this is a rename, so I will keep the structure exactly as it is. The slot limits still add the rounded-down GetTechAdd value to the country-dependent default. The adventure slot count still uses Convert.ToInt32, with its round-half-to-even behaviour, which the existing comment documents. The GetTechAdd switch keeps the same thirteen cases mapping to the same TechBonus fields, now keyed by names like HERO_HP_UP and ITEM_SLOT_UP. The money-tree check now compares against XP_REWARD_UP, the type already behind fXPRewardScale in that switch. I considered keeping the old enums and only fixing the shop type. That would leave two parallel naming schemes, and other code is already moving to the nested types.

The risky part is the item and quest lists, where the names change completely. I am mapping ITEM_DURATION to AP, ITEM_ARMOR to SHOP, ITEM_SOUL to MERC_BOX, ITEM_EXP to ALCHEMY, the pack types to ITEM_BOX, RANDOM_SKILLBALL_BOX and APPOINT_ITEM_BOX, ITEM_POINT to POINT, and ITEM_PACK_FATE_POINT to APPOINT_HERO_BOX. On the quest side, MINOR becomes SUB, PERSONAL becomes CHALLENGE, DAILY becomes DIARY_REGULAR, NUM becomes DIARY_RANDOM, CASINO becomes EVENT and ACTION_POINT becomes DAILY_AP. Each pair has to cast to the same byte, so I still need to check the numeric values one by one. A single off-by-one here would silently change which items count as usable or which quests count toward the hint.

The two quest routines should keep their existing difference. The counting one includes DAILY_AP, while the boolean one stops at EVENT. The completed-event count should still filter on the FINISH state. The removed enums may still be referenced elsewhere in the project, so I need to search for remaining uses of WorkShopData.WORKSHOP_TYPE, RecordManager.WORKSHOP_TYPE, ItemData.TYPE and QuestData.TYPE before I consider deleting them.

Tests should pin down a few things. Used tech points should sum only personal research and skip IDs missing from game data. GetTechAdd should return the right bonus field for each type byte. The adventure slot count should round a bonus of 1.5 up and 2.5 down to 2. The usable-item check should be true for exactly the nine listed item types. The quest counter should include DAILY_AP, while the boolean check should not.